Setup falls over in two cases. A project DLL that sits in a subfolder of the media (for example "ext/SetupExtension.dll" in Setup.xml) fails with "There was a problem loading the project DLL". A second Setup started while one is already running shows "Setup.exe is already running." but then ends with a fault. Both cases should work cleanly.

Two separate faults sit in this class. When the sequence finishes, the code rethrows any _seqException and then always calls _mutex.ReleaseMutex(). An instance that did not create the mutex does not own it, and releasing a mutex you don't own throws. So the second Setup ends with a fault after its message. The fix is to release only when _wasMutexCreated is set, which is probably the flag that records whether this instance took the mutex. I still need to check where it is set, so that the first instance does release. The test should hold the mutex on another thread and check for the message, a single "Shutting down." in the log and no product installed.

For the project DLL, Assembly.LoadFrom(dllName) accepts a relative path. But GetModule expects a module name, not a path, so with a subfolder it probably returns null and GetTypes fails. I'll pass Path.GetFileName(DllAssembly.Location) so the name comes from the file that actually loaded. The test should move the DLL into "ext", point Setup.xml at it and assert the install succeeds without the load error.